The document handling code needs to use types from System.Web, and other files are changing alongside it. Once that namespace is imported, the unqualified DomainEvents.Raise calls are at risk of binding to the wrong thing or failing to compile. The file already imports a namespace that is itself named DomainEvents. Document creation, update, rename and deletion must keep raising their domain events through the PrivaVia utility dispatcher. Whatever names are in scope, the build should stay clean and no event should be lost or misrouted.

Today the handler raises DocumentCreatedDomainEvent, DocumentUpdatedDomainEvent and DocumentDeletedDomainEvent with a bare DomainEvents.Raise. That name resolves only because of the imports currently in scope. Among them is PrivaVia.Cabinet.Server.Server.Documents.DomainEvents, a namespace whose last segment is also DomainEvents, so the short name already leans on C# lookup rules to land on the dispatcher class. Adding System.Web widens the set of imported names. I don't want the meaning of DomainEvents in this file to depend on which usings happen to be present.

I could alias the dispatcher with a using directive, or rename the events namespace. Renaming the namespace would ripple into every file that defines or consumes those event types, which is far out of scope. An alias is workable, but it adds one more name to keep track of. Writing PrivaVia.Utility.DomainEvents.Raise in full at each call site is explicit and local. It also reads unambiguously next to the DomainEvents namespace import. There are four call sites: after a document is created and its version inserted, after a new version is checked in, on a rename when the document is not a template, and after a soft delete succeeds. Each keeps its existing guard and its position relative to the PDF queue calls. The event constructors and their arguments stay the same.

I still need to check whether other files that import both System.Web and the events namespace use the short DomainEvents name, because they may need the same qualification. A test should create, update, rename a non-template, rename a template, and delete a document with a subscriber registered on the utility dispatcher. It should confirm that each operation raises exactly its event, and that the template rename raises none.